The start tests show and use the module's shared main window, the same window the other tests use when they run the jobs. As a result, whatever these tests do to it stays behind: items added to lists, focus, shown state and the screen status the window's Load records. That makes later tests depend on run order and can break them. Each start test should instead work on a window of its own, the way the program's own start-up does, and leave the module's window and its screen status as they were.

Right now each start test runs Init_data for its program, takes the module's mainform, shows it, pumps messages, and then checks the combo boxes, the saved settings and the Enter-key focus move. The column-click sort test does the same with the reference tool's mainform. It clears table_list before adding three rows and clears it again at the end, which shows it is already trying to undo changes on a window other tests share. The jobs tests probably use that same mainform, so anything done to it here carries into them.

The cause is that the tests act on the one window that both they and the jobs use. Showing it runs Load against the shared instance, moves its focus, and fills or changes its lists. Closing it at the end is not an option, because closing would probably dispose mainform and the jobs would then have nothing to work with. So I give each test its own window: New Frmデータ構造参照, New frmデータ構造移行 or New Frmデータ構造比較. That matches the line I add to the header comment, which says each start opens its own window as Main does. Each test closes its window when it finishes, so no extra forms stay open.

One side effect needs handling. Load appears to record the first field in the module's m_Scrn_status.firstitem. When Load runs on the test's own window, firstitem probably ends up pointing at that window's control, and after Close that control belongs to a closed and probably disposed form. A later job that moves focus to firstitem would then use the wrong control. So after closing I set firstitem back to mainform.database for the reference tool and to mainform.database_A for the migration and comparison tools. Those are the first-field controls the tests already work with on each form. I still need to check that Load sets nothing else in the module state that points at its own window. If it does, that needs the same reset.

In the sort test I drop the Init_data call, since nothing in it reads the combo boxes or the saved settings, and a fresh window does not need the module prepared again. I also drop the DoEvents between Show and the tab change, keeping the one after the tab switch, and I drop both Clear calls. A new window's table_list should start empty, though I should confirm that Load does not fill the table list on its own. The three checks each repeat a Cast and Select over the items to read one column, so I move that into a small helper, column_texts, that returns a column's texts. For column 0 it has to return the item's own text, which SubItems(0) gives for a ListViewItem.

The other start tests still call Init_data before creating their window. That matters because the combo box counts and the saved settings they check probably depend on the module state Init_data sets up. The window still has to be shown and messages pumped before the assertions, so Load has run.

The tests should keep checking what they checked before, now on a private window: five items in DBbox or DBbox_A, the saved settings shown, Enter moving focus from server_name to database_name (or the _A fields), and the sort order ascending, then descending on a second click of column 3, then ascending on column 0. Beyond that, running the jobs tests after these should give the same results as running them alone, and that is the real test of the fix.